The page module manager still refers to page module types and page types by names that no longer match their enums. The Portal page type maps to a module type called PortalRegister, the horizontal menu module is called MenuList, and a doc comment mentions a DirectorySearch page type. These references need to use the current member names so the code builds and reads correctly. Each module must keep its existing numeric ID and control path, because those IDs are probably stored and already in use. Behaviour should not change, only the names.

Today the manager translates between page types, page module types, numeric module IDs and control paths. For WC_Page.WC_PageType.Portal it picks WC_PageModuleType.PortalRegister. That member maps to ModuleID 23 and to the control at /v12/Portal/PortalHome.ascx. MenuList maps to ModuleID 16 and to /v12/navigation/Horizontal1.ascx, next to VerticalNavigation at 26 and Vertical1.ascx. The summary on the method that lists modules for a page type gives WC_PageType.DirectorySearch as its example of a search page type.

The names are the problem. Neighbouring code is being moved onto current enum member names: EventPageListing becomes EventStart, and the security access levels and social media setting names change in the same way. The page module type enum probably now calls these members Portal and HorizontalNavigation. The names also fit the behaviour better. The Portal page module loads PortalHome.ascx, not a registration control, and MenuList loads a horizontal navigation control whose vertical counterpart is already called VerticalNavigation. The comment's example should name a page type that exists, which is probably PageSearch.

One option is to add the old names back as aliases in the enum so this file compiles untouched. I don't want that. It would leave two names for one value, and a Select Case could then match the same number under either name, which makes the mappings harder to read. It is cleaner to point every Case and assignment in this file at the current names and leave the values alone.

Two things must stay fixed: the numeric IDs and the paths. ModuleID 16 has to remain the horizontal navigation module and 23 the portal home module. These numbers are probably persisted with page layouts, so renumbering would quietly attach existing pages to the wrong control. The same applies to the control paths. I also need to keep the three places in this file consistent, the page-type-to-module-type switch, the ID switch and the path switch, so that none is left on an old name. Other callers that still use PortalRegister or MenuList, such as admin screens or data binding, need a look. The compiler should find any direct references, but string comparisons against enum names would not be flagged, so I should search for those too.

A test should pin down the round trip. The Portal page type should yield the Portal module type, whose ModuleID is 23 and whose path ends in /v12/Portal/PortalHome.ascx. HorizontalNavigation should give 16 and Horizontal1.ascx, and VerticalNavigation should still give 26 and Vertical1.ascx. Converting IDs 16 and 23 back to module types, if a reverse mapping exists, should return the renamed members, so that stored IDs still resolve to the same controls.